The AES helper class is hard to read and review. Inside Encrypt, Decrypt, the two stream methods and GenerateKey, the locals have opaque names such as ac, buffer1, buffer2, buffer3, memoryStream1, memoryStream2, str1 and str2. A reader has to trace each one to learn whether it holds the IV, the ciphertext or the plaintext. I want the code to say what each value is, so it is easier to review and maintain. Behaviour must not change at all: the same public signatures, the same "IV.ciphertext" base64 string format, and full compatibility with data that is already encrypted.

Today each method creates an Aes instance named ac, and all but GenerateKey set its Key from the argument or from EncryptionKey. Decrypt splits the input on '.' and base64-decodes the first part into buffer1, which is really the IV, and the second part into buffer2, which is the ciphertext. It checks buffer1's length against ac.IV.Length and assigns it as the IV. It then decrypts through memoryStream1 and a CryptoStream into memoryStream2, copies the result into buffer3 and decodes that with _stringEncoding. Encrypt builds buffer1 from the plaintext, writes it through a CryptoStream and joins str2 (the IV) and str1 (the ciphertext) with a dot. None of these names say which is which, and the order str2 + "." + str1 almost looks like a mistake until you trace it.

The fix is a rename in place. I use aes for the algorithm object and iv and cipherBytes for the two decoded parts. The two streams in Decrypt become cipherStream and plainStream, and the plaintext bytes in Encrypt become plainBytes. I am not restructuring the methods: I do not pull the shared "create Aes and set key" lines into a helper, and I do not move stream handling around. The point is readability with a diff small enough to check by eye. Changing control flow in crypto code would need more care than this task calls for.

A few temporaries exist only to be returned. I fold those into the return expressions. buffer3 becomes a direct plainStream.ToArray() passed to GetString. str1 and str2 become one concatenation written as Convert.ToBase64String(iv) + "." + Convert.ToBase64String(memoryStream.ToArray()). That keeps the IV first and the ciphertext second, which is the existing format. In Decrypt I keep the explicit cryptoStream.Close() and plainStream.Flush() before ToArray. In Encrypt, FlushFinalBlock still runs before memoryStream.ToArray() is called, so the final block is in the buffer before it is read. Evaluation order is the thing I have to watch when inlining, and it holds in both places.

The error paths must stay byte-for-byte identical. The ArgumentException keeps its message "The IV in the encrypted string is not the correct length" and still uses nameof(encryptedText). The IOException "AES IV not found" in DecryptToCryptoStream keeps its 16-byte read. The IV comparison keeps its exact operator. The `using var` on the Aes instance in the stream-returning methods stays exactly where it is, so disposal timing relative to the returned CryptoStream does not change.

Nothing outside the method bodies changes. The signatures, the optional encryptionKey and leaveOpen parameters, and the ICryptor implementation stay as they are. Callers and the interface should need no edits, though I will still run a search for anything that might depend on this class's internals.

Tests should pin down compatibility rather than the names. An Encrypt/Decrypt round trip with default and explicit keys must return the original text. The output of Encrypt must contain exactly one dot with a base64 IV before it. A fixed string produced with a known key and IV before the change must still decrypt to the same plaintext. EncryptToCryptoStream followed by DecryptToCryptoStream must round-trip a payload. Decrypt must still throw ArgumentException with the same message when the IV part is too short. GenerateKey must still return a key of the expected length.